A conversion never finishes when the external converter writes a lot to its output or error streams. It stays active until the timeout and blocks the queue behind it. Stopping the service also seems to go wrong when a queued item's converter could not be started at all. Every conversion should finish however much the converter prints, and stopping the service should end cleanly whatever state its items are in. Tests should cover both cases, because these bugs only show up with real processes.

Today ConvertItem redirects both stdout and stderr of the converter but reads neither while the process runs. It only calls StandardError.ReadToEnd once it decides the process has completed. A converter that fills the stdout or stderr pipe blocks on write and never exits, so the item never completes. The fix is to start draining stdout with BeginOutputReadLine and stderr with ReadToEndAsync right after Start, then take the error text from that task at completion. I can't just read stderr synchronously earlier, because that would block the spooler while stdout could still fill up. So both streams have to drain in the background.

Dispose has a related problem. It checks HasExited outside its try. If Start threw, for example because the converter is not on PATH, pr is probably set but never started, and HasExited would throw out of Dispose. Moving the check inside the try keeps OnStop going. While I'm in the spooler, I'll put the active and wait list handling, plus the waiting-count loop, under locker so the timer and client calls don't race over the lists.

For tests, the converter is found on PATH, so a small helper sets PATH for the length of an action and then restores it. One test drops a shell script named LorlevoHTMLConverter.exe into the pages folder that writes 200000 bytes to stdout and to stderr. With PATH pointing there it must still reach WaitUntilDone. This relies on sh, head and chmod, so it probably needs a Unix-like host. The OnStop test first queues an item with PATH set to the pages folder only, so that converter can't be found, before the normal run and CallOnStop.